The generated Tendering controller files under AlneDex.ContractsManagement.Mvc.Tendering have piled up using directives that nothing in them references. This clutters every file and hides the real dependencies. Strip the unneeded namespace imports so each file lists only what it actually uses, with no change in behaviour.

This file imports several namespaces that its body probably never touches: MvcLib.Configuration, ViewElements.Data, ViewElements.Elements.Processors, CommonLibrary.Containers and MetaModels.MetaModel. The sibling generated controllers in the same Controllers.Generated namespace have the same problem, sometimes badly. One pulls in Confidentiality, Archive, Community permissions and ReferenceData types, and it lists CommonBusiness.Mvc.Controllers twice. Removing an unused using has no effect on compiled behaviour. The benefit is readability, and dependencies become clear, which matters if we ever want to drop a project reference.

I only take out directives the compiler can do without. I keep the ones that supply types or extension methods, such as Helpers, Expressions and TreeModel. One thing to be careful about is a namespace that exists only to bring an extension method into scope. Removing it would break a call, so I let the compiler decide rather than guessing. Since these files are generated, the generator template probably needs the same cleanup, or the extra usings will come back; that still needs a look. No test is needed. The check is that the solution builds cleanly and no new ambiguity errors appear.